Several match-end and mode rules misbehave. The "three goals" rule ends a match after two goals. Coins and hard money earned in ordinary matches are never credited, while the World Cup path is the one that tries to pay. In simulated World Cup matches, a drawn score always goes to the first team, so the coin flip means nothing. When a season's last round ends, no winner, top-scoring team, best-defence team or unbeaten team is recorded, so the end-of-season screens have nothing to show. Each of these should follow its stated rule.

Today, `GameRules.ThreeGoals` calls `RefereeCriteria(2, -1)`, and a comment even admits it passes 2. The rule's name says three, so the limit should be 3. Nothing else about the rule needs to change.

The money bug is an inverted condition. After saving the player data, the code calls `AddMoney(addedMoney)` and `AddHardMoney(addedHardMoney)` only when `matchData.gameMode == (int)GameTypes.WorldCup`. Its own comment says those amounts are still 0 in World Cup mode, so both calls return at once, and every other mode skips paying altogether. World Cup rewards are handed out in `ProcessWorldCupRound`. Flipping the test to `!=` pays every other mode and leaves the World Cup path alone. In the single-player and two-player result branches that bump `spd.spDraw` / `tpDraw`, `TeamDataSaving()` runs just before `SavePlayerData`. I believe the team's data is probably already saved elsewhere on that path, which would count matches played twice. I will drop those calls, but I still need to check the caller to be sure the team data is written exactly once.

The simulated tie-break in the World Cup round uses a ternary that always writes into `tempMatches[i, 0]`. When `teamOrder` is false, it sets the first score to the second score plus one. On a draw, that still makes the first team win. The fix is to increment whichever side the flip picks, so the winner chosen from `matchesList` really depends on the flip. The range `Random.Range(0, 4)` and the winner comparison stay as they are.

At the season end, the code only sets `seasonEnded` and calls `SetLastModeEnded`. I will compute the awards from the saved `teamList` at that point, after the table has been saved. The winner is the team with the most points, with goal difference breaking a points tie. The goaler has the highest `goalsFor`, and the defender has the lowest `goalsAg`. `seasonTeamWinAllMatches` starts at -1 and is set to any team with no draws and no losses. I use a scan rather than sorting the list, because the saved table order should not be disturbed. The scan starts from `teamList[0]`, and the comparisons are strict, so on a full tie the earlier row wins. The table is not guaranteed to be sorted, so the winner must not simply be taken as the first row. If more than one team were unbeaten, the last one scanned would be kept; that is unlikely after a full round-robin.

Tests should pin down that the final round marks the season ended and keeps `seasonRound` at 13. They should also cover the case where the player and a rival are level on points and the player wins on goal difference, even though the rival sits earlier in the table. The goaler and defender should come out as the teams with the extreme goal figures. A normal season round should record the player's win in the table and count `matchsPlayed` once. Further tests should check that a ThreeGoals match runs to three goals and that ordinary matches now credit money.